Callers of SoundManager.PlayAudioWithDistance pass the same things under many different argument names: the distance cutoff, the world position, the transform to follow, and the pitch. This makes calls hard to read and easy to get wrong. Every call site, this Boulder projectile included, should use one clear, consistent set of names.

Across the codebase, callers name the audible-range argument minDistance, maxDistance, maxDist, distance or even volumeScale. The position argument is called soundPosition, and the followed transform is called transform or followParent. In Boulder, Start passes transform: transform with minDistance: 24f for the EarthLoop loop. The impact call passes a position with minDistance: 24f. Calling the 24-unit cutoff "minDistance" is misleading, because it is really the farthest distance from the listener at which the sound still plays. Rather than keep overloads or aliases for every old spelling, I'm settling on a single signature: soundOrigin, originTrans, maxDistFromListener, overridePitch.

I'm renaming the parameters, not reordering them. The positional transform.position argument in the impact call therefore still binds to the origin. The values stay 24f, and earthLoopAudio is still kept and stopped on reset. Named arguments fail to compile if any call is missed, so every other caller has to be updated in the same pass. That covers the other projectiles, the bosses, the auras and the mages. A quick check that Boulder's loop still follows the transform and cuts off beyond 24 units is enough.